When the belt went to five slots, saved games that had items in belt slots the new layout no longer keeps lose those items. The migration sets them aside, but nothing ever gives them back. When a level loads, the player should get those items back in their inventory, in the same quantities. Items the belt still holds, such as a tool with its durability, must stay where they are. A later restart must not give the items a second time.

PlayerSaver.Initialize loads the containers from the player's JSON and then loads the raft, or builds the starting WoodenFoundation if no raft is saved. Nothing in it looks at the items the belt change took out. Those sit, probably, in static arrays in AddItemAfterSetNewInterface, with an Item array that holds null where a slot is empty and a matching Quantity array. I plan to inject the AddItem signal into PlayerSaver. Right after _containers.Load, I walk the arrays and fire AddItem for every entry that is not null. Each entry is then reset to null and 0 straight away, so a second Initialize, such as a restart in the same session, finds nothing and gives nothing again. I use the existing signal rather than writing into a storage by hand, so the normal add logic picks the backpack slot and handles stacking.

The signal only works if whatever handles it is ready when PlayerSaver initializes. That is probably InventoryObserver. So in the installer I move the PlayerSaver binding below InventoryObserver, because I expect initialization to follow binding order, though I still need to confirm that. The test should put Fish and Rope into belt slots the move takes out and an Axe with durability 40 in slot 1. It then restarts and checks three things: the backpack totals, that the axe keeps its durability in slot 1, and that every stashed item is null. A second restart must leave the rope count unchanged and log no errors.